Several test classes compare a tree node's children by spelling out the same LINQ chain each time: cast `Nodes` to `TreeNode`, then select `Text`. The repetition makes the asserts long and hard to scan, and any change to how child texts are read would have to be made in many places. The survey, rule and hierarchy tests should read child texts through one shared test helper.

In `SurveyTests`, two assertions check the three weighted children of the goal node in `TreeView2`. Each passes `Nodes.Cast(Of TreeNode)().Select(Function(n) n.Text)` to `Assert.Equal`. The same chain appears in `RuleTests` and three times in `HierarchyTests`, sometimes on `f.TreeView2.Nodes(0)` and sometimes on a node returned by `Find`. The shared `Helpers` module already holds `Find`, so a small function there, taking a `TreeNode` and returning the child texts in order as `IEnumerable(Of String)`, fits alongside it. An extension method on `TreeNode` would also work. A plain module function matches how `Find` and `ShowMain` are already called, though.

What is asserted must not change. The helper returns the same lazy sequence, in node order, so `Assert.Equal` against a string array still compares element by element. A node with no children yields an empty sequence, which behaves the same as before. While I'm in these files, `StartTests` builds a `FormMain` and calls `Show` by hand instead of using `ShowMain`, so I'll switch it to `ShowMain` too. No new test is needed: the existing asserts with their unchanged expected values confirm the helper gives the same results.